Opening a saved parameter list that turns out to be unreadable or the wrong file wipes the parameter grid, and nothing tells the user why. A failed open should leave the current parameters untouched and show an error message, so the user knows to pick another file.

Right now the open handler clears `parameters` and then calls `serializer.Deserialize(reader)` inside the `AddRange` argument. If the XML is malformed or of the wrong type, the exception fires after the clear. The catch then refreshes `dgParameters` to show an empty list, and no message appears. The existing comment even describes this as intended, but losing the user's work without a word is the real problem. I'll deserialize into a local list first and only clear and fill `parameters` once that succeeds. In the catch I'll show a MessageBox in Russian, matching the rest of the UI, with a Hand icon.

The device-file loader has the same clear-then-parse order and also leaks the stream on failure, so I'm fixing it the same way with a `using`. There the catch only logs. A test should open a broken file over a populated list and check that the list still has its items and the error is reported.